On the cash advance simulation step, moving the amount slider quickly can leave the screen out of sync. When the amount changes and returns to the same value within the debounce window, or when an earlier simulation request finishes after a later one, the notice can show figures for an amount the user no longer has selected. The loader can also disappear while a newer simulation is still pending, which re-enables continue too early. Only the most recent amount change should update the simulation result and control when the loader hides.

Right now the amount-change handler sets IsSimulationLoaderVisible, assigns AmountDesiredValue, snapshots that value into before, waits 500 ms, and calls GetSimulationAsync only if AmountDesiredValue still equals before. This compares values, not calls. If the user drags from A to B and back to A inside the window, the first call sees an equal value and fires anyway. After its request it always sets the loader to false, even when a newer call is still waiting. Per the comment, the loader is what greys out continue and blocks ExecuteContinueAsync, so hiding it early can let the user reach step 2 with a stale simulation. GetSimulationAsync also applies any successful response no matter when it arrives, so a slow older response can overwrite a newer one.

I want to identify each call rather than each value. A private int counter bumped in the handler does this, with the incremented value captured locally. After the delay, the call proceeds only if the counter still matches its captured id, and it clears the loader under the same condition, so only the latest call hides it. GetSimulationAsync takes no parameters, so rather than change its signature I read the current counter when the request starts and apply the result only if the counter is unchanged when the response returns. This drops results from requests that a newer slider move has overtaken. The error handling in ResponseHelper.ProcessUnsuccessfulResponseAsync still runs for stale failures. Failures are not tied to the amount, so that is probably acceptable.

Everything runs on the UI thread via await continuations, so a plain increment should be enough without Interlocked. That is worth confirming. Tests should cover three cases. First, A→B→A within 500 ms issues one request. Second, the loader stays visible until the last call finishes. Third, an out-of-order response for an older id does not update the notice.